Three problems in the bindable element list. After its visibility changes, bound grids can still show values cached for the old field set. Applying a sort never tells bound controls to refresh. Disposing the list twice runs the teardown a second time. Each should behave correctly.

The visibility setter sets `_visibility`, nulls `_properties`, recomputes `_elementFields` and raises a reset. It leaves `_cacheLines` alone. Cached lines were probably built for the old visible field set, so after the reset a grid could read stale or misaligned values. I'll give `_cacheLines` a fresh Hashtable there, matching how `_properties` is dropped. In the sort path, `_sortDirection` and `_sortProperty` are stored but no ListChanged fires, so bound views never redraw in the new order. I'll raise `InternalRaiseListChanged(ListChangedType.Reset, -1)` once the sort state is set. The setter's comment says a reset drops sort state, so I still need to check how the internal raise differs from `RaiseListChanged` and make sure this reset doesn't clear the sort just applied.

`Dispose(bool)` runs its teardown whenever `dispose` is true, so a second call repeats it. I'll also require `!IsDisposed`. Tests should cover three cases: a visibility change yields fresh values after reset; applying a sort raises exactly one Reset and keeps the sort property; and a double Dispose does not throw or repeat the teardown.